When I switch a calculator's direction on the calculators page, for example from known flow to known event volume, the stored project ends up with the old calculator still in it. After a reload, the project should hold only the swapped calculator.

Today ChangeSelectedCalculatorType hands the selected calculator and its SwapType() result to ReplaceCalculator. I need to check exactly what ReplaceCalculator does to the collection. Whatever it does, the list's listeners probably never get a Remove notification for the old calculator. The list control and the page delete only calculators that are reported as removed. The old stored calculator is therefore never deleted, and the swapped one is saved next to it. I could teach ReplaceCalculator to raise a Remove, but that changes behaviour for any other callers. Instead I will take SwapType() first, while SelectedCalculator still points at the old one. Then I run RemoveCalculatorCommand on it, so removal follows the same path as a user's Remove, and then AddCalculator the swapped one.

The ordering matters. Removing first changes SelectedCalculator, so I must capture the swap before that. A test should store a calculator for a project and load it into the list. It should delete whatever the CollectionChanged Remove reports, swap the type by name, save the selected calculator, and then assert that a fresh context finds a single calculator for the project, of the swapped type.